The prediction text lookup that every prediction screen relies on has a meaningless name, and so do the two yoga lookups next to it. Anyone reading a screen that fills `GlobalFunction.gPredictionText` cannot tell what the call does without opening its definition. This affects the Lal Kitab varsh and debts readings, Muntha/Varshesh, numerology and yogas. The same goes for the calls that fetch yoga names and yoga details. These lookups should have names that say what they do, and every caller should use the new names. Prediction output must stay exactly the same.

Every prediction branch in this file ends the same way. It picks a table name, such as `LkVarshPredictSpecial` or `LKDebts`. It works out a house number, a planet number and sometimes a `nekFlag`. Then it calls `GlobalFunction.air.ahe(...)` with ten arguments, most of them zero, and stores the result in `GlobalFunction.gPredictionText`. The debts method passes `debtNo` and `tCase` in the second and third slots. The varsh branches pass `nekFlag` or 0, then `houseNo` and `planetNo`. The call is the core of each branch, but its name says nothing, so it is hard to check that each branch asks for the right thing.

The only problem here is the name. Nothing suggests the lookup returns wrong text. Judging by its callers, it takes a table name and a set of key values, looks up the matching prediction rows and returns them as one combined string. I plan to name it `fillJoinPredictionText`. In the same pass I will rename `ahh`, which fills a list of yoga names from a comma-joined id string, to `fillYogaNameList`. I will rename `ahi`, which returns the description for one yoga and gives back a probability through an `out` parameter, to `fillYogaDetails`.

I could add well-named wrappers that forward to the old methods and leave the old ones alone. That would leave two names for each operation, and later callers could pick either. A plain rename keeps one definition for each. The parameter list, types and order stay the same, so each call site changes only its method name. All argument expressions stay as they are, including the `(ushort)` and `(byte)` casts in the Muntha and numerology callers and the `out tProbability` in the yoga caller.

Because the signatures do not change, overload resolution and implicit conversions should behave as before. Two things still need a look. First, whether the class behind `air` has another member already called `fillJoinPredictionText` or one of the other new names, since that would clash or change which overload is picked. Second, whether anything calls these methods by name as a string, for example through reflection or configuration. A string call would not fail at compile time and would break only when it runs.

Beyond this file, the definitions themselves have to be renamed in the class that `air` belongs to. Every caller has to move with them. That includes the Muntha, Munthesh, Varshesh and Varsh_Lagnesh readings, the numerology radical, name, bhagyank, lucky, name-change and remedies readings, and the yoga name and detail lookups in `Yogas`. Probably other prediction screens call `ahe` too, so I will search the whole project for every use of the old names, not just the files I already know about.

A test should pin down that behaviour is unchanged. For a fixed chart and language, these should produce the same text as before the rename: the varsh special prediction for a given planet and house, the debts prediction for a given `debtNo` and `tCase`, one numerology reading and one yoga detail. The yoga detail check should also confirm that `tProbability` is unchanged. A clean build with no remaining reference to the old names is the other check.